The code that archives a request's data into the history tables is hard to read. The same short names, `dr` and `dv`, stand for three different pairs of entity types: dry-warehouse request values, comments and depot values. In the same method `Dh` means the array of dry warehouses. When you read one copy loop, you cannot tell which source and which history row it handles without going back up to the declarations. I want the local names in these loops, and in the page's table-building loop, to say what they hold. Behaviour must stay exactly the same.

The code copies live request data into history tables in several places. Each request has three child sets: `DWValuesinRequest` rows, `RequestsComments` rows and `DepotValueinRequest` rows. Each gets its own loop that builds a `RaznoeRequestsHistory`, a `RequestsHistoryComments` or a `MorojoneRequestsHistory` entity and adds it to the context. Every one of these loops uses `dr` as the iteration variable, and all but the one-line initializer loop use `dv` as the new history object. Collection names like `drvx`, `drvs` and `dwcs` differ from each other by a letter or two. The page-load loop that writes `ZTableContent` also calls its `DWValuesinRequest` item `dr`, and the dry-warehouse lookup array is `Dh`.

The trouble is reuse. Inside one method, `dr` is a `DWValuesinRequest` in one loop, a `RequestsComments` in the next and a `DepotValueinRequest` in the one after. A reader checking that `dv.DepotName` comes from the right lookup, or that `refCellinfo` is copied only for dry-warehouse rows, has to keep re-deriving the types. That is how a wrong field copy would slip through unnoticed.

I'll pick short names that come from the type names, so each loop reads on its own. `DWValuesinRequest` becomes `dwvr`, with collection `dwvrs`. `DepotValueinRequest` becomes `dvr`, with collection `dvrs`. A comment is `rc`, with the collection called `comments`. The history targets become `rrh`, `rhc` and `mrh`, and the warehouse array `Dh` becomes `dws`. I'm staying with abbreviations because the surrounding code is written in that style. Long names would make the dense assignment blocks and the one-line object initializer in the last method harder to scan.

I considered something larger. The three copy routines appear almost word for word in at least three methods, and helper methods taking a request ID would remove that duplication. That would change structure, though, and the surrounding control flow is not uniform. Some loops have an explicit `DELETE` before them and some don't, and `SaveChanges` is placed differently in each. Folding them together risks changing when writes happen. A rename only touches what the reader sees, so I'm keeping this change to that and leaving any extraction for later.

The names are all locals, so the main risk is scope collisions. Each loop sits in its own block, and names like `comments` or `dvrs` must not clash with anything declared earlier in the same method. I'll check each method for existing locals with those names. Lambdas keep `x` as their parameter, so `dws.Where(x => x.ID == dwvr.refDryWarehouse)` still captures the correct loop variable. I have to update every use, including the object initializer on the `RaznoeRequestsHistory` line and the HTML string that writes `dwvr.Value`, `Count`, `edIzm`, `ID` and `Status`. If any use is missed, the build should fail rather than behave differently, since the old names will no longer exist.

A test for this should pin down that nothing observable changes. For a request with dry-warehouse values, comments and depot values, running each archiving path should still produce history rows with the same IDs, counts, names and statuses as before. The rendered table row for each dry-warehouse value should also be byte-identical. Beyond that, a clean compile is the main check.